In CrosshairLine, the ValoriCrossX and ValoriCrossY properties store their values in fields called _provaGet and _provaGet2. These names look like leftover experiments and hide what the fields hold. The fields should be named after the properties they back, so readers can follow the crosshair code. Behaviour must not change.

CrosshairLine keeps the crosshair's X and Y values in two private doubles, _provaGet and _provaGet2. The public properties ValoriCrossX and ValoriCrossY read and write them, and each setter raises OnPropertyChanged with the property's own name. The field names give no hint that one is X and the other Y, and "prova" reads like a test placeholder. I will rename them _valoriCrossX and _valoriCrossY to match their properties. The public property names stay as they are, since the OnPropertyChanged strings and probably some bindings depend on them.

The fields are private, so any other use of them would be inside this class. I still need to search CrosshairLine, including Calculate, for direct writes that bypass the setters. I am doing the same kind of renaming in other files, but this class has nothing that needs to change along with them. A test would set ValoriCrossX and ValoriCrossY, check that each one reads back its own value, and check that PropertyChanged fires with "ValoriCrossX" and "ValoriCrossY".